In the activity registration form, the activity's fields (name, planned days, the Mitadex activity code and the enabled checkbox) are disabled in the designer and never turned on. So after choosing to add or edit an activity, the user cannot type anything. The fields should open while an activity is being added or edited and close again afterwards.

When an activity is added, the handler fills TxCodAtividade from oCadAtividade.Proximo(), disables grGrid, sets the toolbar to "2222100" and focuses TxDenAtividade. The edit path calls sCarregaObjeto and does the same grid and toolbar changes. Neither path enables the editable controls. Because the designer leaves them disabled, the form is effectively read-only, and the focus call lands on a disabled box. sFechaEdicao clears the screen and brings the grid back, but it has nothing to turn off.

I'll add one private helper that toggles TxDenAtividade, TxDiaPrevistoAtiv, cbCodAtivMitadex and ChkPesHabilitado together. I'll call it with True in both the add and edit branches and with False in sFechaEdicao. TxCodAtividade stays out because the program assigns the code. In the add branch the call has to come before SetFocus. Switching all four in one place keeps add, edit and close consistent, and the fields stay closed while the grid is active. A test should open the form, start an add, assert the fields are enabled, save or cancel, and assert they are disabled again.